The payscale template wrapper has two gaps. Callers cannot replace a template's pay scale maps in a way that also marks the template as changed. It also has no way to switch on the save-time validation rules once the user presses save. Without these, the editor cannot track unsaved map edits or apply stricter checks when the user saves.

The template DTO is gaining a PayscaleMaps list. The view model base that wraps it exposes no way to set that list and no flag telling it the user has saved. Each screen would otherwise write to Entity directly and forget to flag the wrapper dirty. The contract wrapper needs the same two members for its PayrollContractLines, which is becoming a typed list. I mirror that shape here so both wrappers behave alike.

I add IsSavePressed, backed by _isSavePressed. It uses Set and, only when the value changes to true, calls CreateValidations so the save-time rules register. UpdatePayscaleMaps does nothing when Entity is null. Otherwise it compares with Object.Equals, which is reference equality for lists, so handing in the same instance after editing it in place will not mark the template dirty. I probably need to check that _isSavePressed is declared. Tests should check that the template goes dirty when a different list is passed and stays clean when the same one is passed, and that CreateValidations runs only when IsSavePressed changes to true.